The taxation view-model code no longer builds against the current tax definitions. Some enum members have been renamed, and some usings point at namespaces or static classes that no longer resolve. This file needs to compile again, and the business-holding rows must still be exported with the same values as before.

In this file the business-holding export adds a row to listTblData whose BEZEICHNUNG column is set to EOwnType_ZHN_EST.BUSINESS. The file also carries two stale usings: ElviRo.wpf.tax, and a using static of IxmeFen.TaxDefines.ECol_ZHN_GST. The definitions the code compiles against now have the member spelled Business, so the all-caps reference fails. The static import is probably dead, since the columns are always qualified with ECol_CHN_EST. Dropping the import is cleaner than keeping a static that may clash with names from the plain IxmeFen.TaxDefines using. The ElviRo import most likely no longer resolves, but I still need to check that nothing else in the file depends on it.

The same rename sweep reaches other files: form ids take a Ste prefix, ETaxPgyType.ExPartner and ETaxPgyCustody.FullSelf are used, and the using-static TaxDefines lines become plain usings. The fix here is the minimum: rename the member and remove the dead usings. A test should confirm that a used business holding still exports its fixed label, Schweiz as country and "(Geschäft)" as place.